The revive test in ReviveTests walks the medbay flow, from portrait click to the cleanse button that brings a fallen member back. It never checks what the player sees on hover. The game shows two tooltips there: the fallen member's portrait shows their name and the revive price, and the row's button says "Revive <name>" with "Cost : N credits". Neither hover is covered today. The test should point at each of these, check that the right text shows, and check that the tooltips go away when the pointer moves off. That way a regression in hover feedback for revives gets caught.

Right now the test builds the portrait's send command inline from the path "Menu_Medbay/characterGrid/MedbayPortrait(Clone)#" plus the fallen member's one-based index. It checks the DEATH syndrome, the "Status Effects on" heading and the red "Dead" label. Then it computes the revive cost from credits and difficulty and asserts it is at least 50 before clicking cleanseButton. To point at the portrait I need the object path separately, so I'll pull it into its own string and build the send command from that. The hover checks can then reuse the same path.

The hover checks go after the cost is computed, so they can use the exact figure. Pointing at the portrait should put "nameText: <DisplayName>" followed by "costText: <cost>" on the screen dump. Pointing at the row's cleanseButton should show "titleText: Revive <GetName()>" and "bodyText: Cost : <cost> credits". Asserting that costText is absent while on the button proves the portrait tooltip cleared when the pointer moved. "point off" should then leave no titleText. The button only gets its hover behaviour if the medbay row prefab carries a ShowSimpleTooltip wired to PointerEnter and PointerExit on the cleanse button. HubContent needs that wiring, probably alongside similar wiring for other hovers in other tests. Whether the portrait already has its hover wired still needs a look.

One edge case is the naming: the portrait uses DisplayName while the button title uses GetName(). I'll match each to what its tooltip fills in rather than assume they agree. I'll also match whole indented lines with their newlines, so a partial or reordered match can't pass. The hovers must finish before the click that revives, because the row disappears afterwards.